Under the new chart of accounts, the synthetic order summary (Syntet. zestawienie zleceń) prints the wrong monthly costs. The months come out shifted by one, so a report for March shows April's cost as March's, and the year-to-date and month-range totals are wrong as well. This happens both in the plain layout and in "Wg. grup zleceń". The report should print the opening, year-to-month, months-in-range and current-month figures the same way the older chart's version does.

In Syntet_zestaw_zlecen_NTPK, RowInitialize walks the monthly cost cells with v_i. It reads reflect.FieldGetCurr at reflect.FieldNum(71) + v_i and adds that into v_pom_Koszt_BO, v_pom_Koszt_OPR or v_pom_Koszt_BIEZ. Which total it goes into depends on how ve_Rok_od compares with tableParEmatLink79.Rok and whether v_i + 1 falls between ve_Mc_od and ve_Mc_do. The comment says cell v_i holds month v_i + 1, so v_i = 0 has to be Koszt01. That field is number 70, not 71. With 71, every cell is one month ahead: "month 1" is really February, and the last month in range pulls in the month after it.

The fix is to use 70 as the base in all three computes, and to do it in both RowInitialize copies, probably one per layout. I'll also correct the doc comments so they name Koszt01 and the right example field numbers. I could look the field up by name instead, but every other access here goes through FieldNum. Keeping the number and documenting what it points to keeps the change small and consistent with the code around it. The month bounds and year conditions stay as they are.

The test should catch the shift, so the data must make an off-by-one visible. I'll set up one plant on the new chart and one order G-Z1 with KosztBO 100, February 11, March 40 and April 500, then print for March with the group checkbox both off and on. The expected row is 100,00, 151,00, 51,00, 40,00. April's 500 must not leak into any column, and an empty January must not hide a skipped cell.